The download loop in ImportHistory keeps its running byte count in a variable called DebugSum. The name suggests a leftover debug aid, but the value actually drives the progress percentage. Rename it so readers understand it is the total of bytes read so far and don't remove or change it by mistake. Behaviour must stay exactly the same.

The loop reads from httpResponseStream into buffer and adds each downloadCount to DebugSum, both before the loop and after each later read. When ContentLength is known, DebugSum feeds the percentage, computed as Math.Min(100, (double)DebugSum * 100 / bytes) and passed to UpdateProgress. So this is the real running total of bytes received. The "Debug" prefix and the capitalised local name make it look disposable, which invites someone to delete it and break the progress bar. Other files are getting the same kind of rename, so I'll treat this one the same way: a local rename with no logic touched.

I'll call it totalBytesRead, which says what it holds and follows camelCase for locals. Every reference has to change: the declaration, the initial accumulation, the percentage calculation and the accumulation after each later read. Nothing else changes. The type stays int, the ContentLength of -1 case still skips progress updates, and the cap at 100 stays. Because this is only a rename, no new test is needed. Existing download tests should pass unchanged, and a quick check that progress still climbs to 100 is enough.